The container control with Save, Delete and Cancel buttons is not usable yet. Setting its content stores the value but never displays it, and pressing the buttons does nothing a host can react to. Hosts need the content shown and the button presses reported back to them.

The setter of the content property only assigns ppContent. Nothing is placed into the ccContent presenter, so whatever a host puts in stays invisible. The Save, Delete and Cancel buttons also have no handlers in code-behind, so a host cannot learn when one is pressed. I will have the setter also assign ccContent.Content. That way the displayed content always follows the property.

For the buttons I will add plain EventHandler events for save, delete and cancel. Each is raised from its button's click handler, with this container as the sender and EventArgs.Empty. I am not passing the button through: a host that reuses one handler across several containers needs to tell them apart. This matches the EventHandler style the other custom controls use, such as ZoneControl, rather than commands. The XAML still needs a look so the Click attributes name btnSave_Click, btnDelete_Click and btnCancel_Click. A test should set the content and check that the presenter shows it. It should also confirm that each button raises only its own event with the container as sender, and that a click with no subscribers does not throw.